The store negative-stock report (门店负库存统计查询) should search and export through the report centre's shared static report helpers, as the other reports in this namespace do. Its calls go through `this.F001`, which probably does not bind to those helpers, so the report is broken.

Today `Export` calls `this.F001.Export("PosNegative", ...)` and `Search` calls `this.F001.ReturnReportDataSet("Report_PosNegative", ...)`. The report centre declares `Export(MethodName, ReportName, ds, ht)` as static, and `ReturnReportDataSet` is probably static too. A static member cannot be reached through an instance, and the control probably has no instance member named `F001`, so these calls most likely fail to build. The sibling sales-stat report has the same pattern and gets the same fix.

I will drop the `this.` so the simple name `F001` resolves, inside `P100.M010`, to `P100.M010.F001`. I will not switch to an instance field or to the `P001` types, because `P001.M010.F001` is a separate helper that only mirrors `ReturnReportDataSet` and `P001.F001` is the advanced-query dialog base. The dataset handling stays as it is: `ds` is replaced on each search and bound as `Report_PosNegative`. A test should check that a search fills the grid and that export uses that same `ds`.